Two test helpers read bubble text and card IDs off the scene, and they drift apart. The example's card listing skips children that have no Kami component. Game.Cards calls GetComponent<Kami>().ID on every child, so it can throw. Both places should read the scene the same way, from one shared definition.

Right now the example's run loop collects bubble texts by walking the children of Target "root" and taking each child's TextMeshProUGUI. Its Cards helper uses a private GetComponentsInChildrenIds extension on KamishibaiManager. Game has its own Texts and Cards with the same walks copied in. The Game version of Cards does not filter, so a child with no Kami would throw a null reference. The example's version drops such children. Because of these copies, the two callers can disagree about what is on stage.

I'll put both queries into StoryScenes, which already builds the scenes: Texts(target) and CardsOnStage(). CardsOnStage keeps the null filter, and Texts keeps the includeInactive lookup. Game.Texts and Game.Cards then just forward to them. The example uses them too, and its extension goes away. StoryScenes needs System.Linq.

A test should pin down that a stray child with no Kami is left out of the card list rather than throwing. It should also check that the card order stays back to front.